On the plan in the select tool, a window drag does not pick up slab openings, and clicking empty space does not clear a selected opening. Openings should behave like other plan elements: a left-to-right window around an opening selects only that opening, and an empty click deselects it.

The rectangle-selection routine already asks links, cables and sheet graphics to select themselves inside the drag rectangle, passing the bounds and the window flag. Slab openings are never asked. The arch-selection clearing routine resets arch openings and railings but never touches slab openings either, so an empty click leaves any selected opening selected. My plan is to hook the slab-opening grip into both places. In the rectangle pass I call a rect-select on it with the same bounds and window flag, plus the current plan level, so openings on other levels are ignored. In the clearing routine I call its clear-selection. Reusing these existing hooks keeps slab openings in line with the other elements, and I avoid writing a separate hit-testing path.

The test draws a floor and two square openings at level 3. It then drags a left-to-right window that fully encloses only the first opening, and checks that the selection flags read true, false. The window case matters because the second opening lies wholly outside the drag. A crossing drag could pick it up only if it touched it, so the strict window is the case worth pinning down. Finally the test clicks far away at (10, 10) and asserts that no slab opening stays selected.